ShowDefaultPicture declares a local LvBitmap just to hand a freshly loaded default picture to BitmapToDraw. The extra variable adds noise to a method that is already long. Tidy it so the picture is assigned directly, with behaviour unchanged.

Right now ShowDefaultPicture declares a local `bitmap` at the top. It works out `filenameDesign`, loads `new LvBitmap(filenameDesign)` into that local, and then assigns the local to `BitmapToDraw`. After that it checks `this.mBitmapToDraw.CanAnimate` and starts the ImageAnimator with `mFrameChangedEH`. The local is never read after the assignment; the animation check already goes through the field, which the property setter probably fills in. So the variable is dead weight. Its declaration also sits far from its only use.

I'll construct the LvBitmap inline in the assignment to `BitmapToDraw` and drop the declaration. Going through the property is what the existing comment asks for, because that is where AutoSize gets applied. Assigning `mBitmapToDraw` directly is the shortcut the field usage suggests, but it would skip the setter, so I won't take it. The file is still loaded anew on every call, as before. Since behaviour doesn't change, no new test is needed. Any existing check that the default picture shows and animates should keep passing.